In the menu code, the local variable `lanneraConfigDir` holds the full path to the IDE `config.json` file, not a directory. The name misleads readers about what is checked and opened. It should be renamed to describe a file path, with no change in behaviour.

In two places, the handler that opens the config and the handler that sets the command's visibility, the code combines `_solution.SolutionFolder` with ".lannera\\ide" and "config.json". It stores the result in `lanneraConfigDir`, then passes it to `File.Exists` and either passes it to `VsShellUtilities.OpenDocument` or assigns the `File.Exists` result to `command.Visible`. The value ends in a file name, so calling it a "Dir" invites mistakes. Someone might try `Directory.Exists` on it, or combine another file name onto it.

I'll rename it to `ideConfigPath` in both methods. That says it is the path to the IDE config file. Pulling the duplicated path construction into a shared helper would be tidier, but this is only a naming fix, so I'll keep the scope tight. Both variables are locals, so nothing outside these methods is affected. Behaviour, exception handling and the path string stay exactly the same, so no new test is needed. A check that the command is visible only when the file exists would still pass unchanged.